Building the export file name from the selected item in Lookup_Zaafiyet calls `.ToString()` on a value that is already text. This is redundant. If the display text can ever be null, it would also fail. The file name should be built from the display text as is, with the same cleaning and formatting as today.

The file name comes from `Lookup_Zaafiyet.Properties.GetDisplayText(Lookup_Zaafiyet.EditValue)`, then `"_"`, the date and `".txt"`. That string goes through `RemoveSpecialCharacters`, is lowercased, has spaces turned into underscores, and has "ı" replaced with "i". `GetDisplayText` probably already returns a string, so the extra `.ToString()` adds nothing. Worse, it would throw a NullReferenceException if the display text ever came back null. Plain string concatenation would treat that null as empty instead.

I am dropping the call and changing nothing else. The cleaning chain, the date format and the example in the comment ("open_ssh_weak_05032024090703.txt") all stay as they are. I am not adding a separate null check or a fallback name. Concatenation already copes, and choosing a default name is a different decision. In the edge case of an empty or null display text, the name would become just "_" plus the date and ".txt". Whether that is acceptable still needs a look. A test should confirm that "Open SSH Weak" still produces the name in the comment, and that no exception is thrown when no item is selected.